Each hi-res capture from the screenshot camera leaves its Texture2D behind in memory, so repeated captures keep raising memory use. The pixels read from the render texture are also never uploaded to the GPU. Captures should release their memory and leave the texture fully populated.

Right now the capture renders the camera into a temporary RenderTexture and makes it active. It then ReadPixels into a new Texture2D called screenShot. The temporary RenderTexture is released with Destroy(rt), but nothing frees the Texture2D. After EncodeToPNG and WriteAllBytes it is simply dropped. Unity objects like Texture2D are not reclaimed by the garbage collector, so every shot leaks one full-resolution texture. I will Destroy(screenShot) right after the bytes are written, while the camera is being disabled and takeHiResShot reset. That way the texture's lifetime matches the render texture's.

ReadPixels only fills the CPU-side copy. I will call Apply() right after it so the texture is consistent if anything samples it before it is destroyed. EncodeToPNG probably works without Apply, so this is mainly about correctness. A test should take several captures in a row and check two things: the files are written, and the Texture2D count does not grow.